The cutscene skip handling in the WELRENIX.Main namespace no longer compiles. `Input.anyKeyDown` is meant to read Unity's keyboard state, but the compiler binds `Input` to the game's own WELRENIX.Input namespace. The build needs to compile so that key presses still offer, or quick-perform, a cutscene skip.

The update logic checks `Input.anyKeyDown` in two branches. When skipping is allowed and quick skip is off, the first key press shows the skip dialog once. With quick skip on, a key press skips immediately. The code sits inside `namespace WELRENIX.Main`, so the simple name `Input` is looked up in the enclosing namespaces before any using directives. It finds `WELRENIX.Input`, a namespace, instead of the `UnityEngine.Input` class. That is an error, not a fallback.

I could rename the namespace or add a using alias, but renaming touches many files, and an alias is easy to lose. Fully qualifying the two uses as `UnityEngine.Input.anyKeyDown` is local and keeps the behaviour as it is. The same scoping problem probably exists in other classes, such as calls to `Destroy` or `DontDestroyOnLoad` from non-Unity base classes, and those need the same look. A test should boot the game and confirm that it compiles and starts.